The parameter-binding loop in the data tier puts each parameter's value into a local called obj2. The name says nothing about what the variable holds, so the code is harder to read and review. The local should get a descriptive name. Behaviour must not change: the same parameters are skipped, and the same values become DBNull.

The loop goes over the parameters dictionary. It skips keys that do not start with "@", and it skips "@__TODAY__" and "@__NOW__". For each remaining key it picks the value to bind. An OuputParameter becomes an empty string. A KeyValuePair<Type, object> is unwrapped to its Value. Anything else is used as it is. A null value, or an int equal to ValueConverter.NullInt, is bound as DBNull.Value. All of this logic is fine. The only trouble is the name obj2, which hides that the variable is the value about to go into the SqlParameter.

I'll rename it to paramValue everywhere in the loop, including the null/NullInt test, and change nothing else. I keep the declaration outside the loop so the rename stays a pure rename. I'm not touching the OuputParameter spelling, because that name is probably used elsewhere. Existing tests should still pass with no change. It is worth checking that output parameters still bind an empty string with their SqlDbType, and that NullInt still maps to DBNull.